The GameObject lookup extensions for arrays and lists keep their results in shared static fields, so one call leaks into the next. If a single-object lookup (by tag, layer, layer name or name) finds nothing, it returns whatever an earlier call found, or a placeholder object, never null. The multi-object lookups append to one shared list that keeps growing, and every call returns that same list. Callers can't tell "no match" from a match, and lists change under them. Each call should answer only for its own input: null, or an empty list, when nothing matches.

Every lookup here writes into shared statics: s_GameObject for the single-result methods, s_GameObjects for the list methods, and s_Length for the loop bound. None of the methods resets s_GameObject or s_GameObjects on entry. A single lookup that finds nothing returns the last object any earlier lookup found. Before any match at all, it returns the object the static initializer probably creates when the class loads. The list lookups only append, so each call returns the same list with every earlier call's matches still in it. The class summary and the method comments describe this behaviour openly, so callers may have been warned. But "never null" is almost certainly not what a caller checking for a missing tag wants.

The cause is simply missing initialisation at the top of each method. The cleanest design would use locals and drop the statics. The code's shape invites a smaller step, though: every method already works through the statics, and the loop bodies can stay as they are. So I'll reset on entry. Each single lookup sets s_GameObject to null before scanning. Each list lookup assigns a fresh new List to s_GameObjects rather than calling Clear. Clear would still hand every caller the same instance, and the next call would empty a list someone else is holding. A fresh list gives each caller a result no later call can touch.

All sixteen methods need this: four single and four list lookups on GameObject[], and the same eight on List<GameObject>. Missing one would leave a single overload with the old behaviour. I'll also rewrite the class summary and the two method comments that describe the carry-over, so they say each call answers for itself. A single lookup returns null when nothing matches; a list lookup returns a new list, empty when nothing matches. I still need to confirm that the single-result loops stop at the first match before the comment promises "first match". If they keep scanning, they return the last one.

On edge cases: an empty array or list now gives null or an empty list instead of stale data. The statics stay shared, so two overlapping calls are no safer than before. That is probably fine on Unity's main thread. The static initializer for s_GameObject may still build an object at class load even though no lookup now returns it. That still needs a look, but it is a separate concern.

Some callers may rely on the old behaviour, and I need to search for them. One might expect a non-null result and dereference it directly, and that now throws on a miss. Another might keep the returned list and expect later calls to add to it. A third might hold the list across frames. Those call sites need null checks or their own accumulation.

Tests should pin down that after a successful lookup, a lookup with no match returns null. They should check that two list lookups return distinct instances, each holding only its own call's matches. They should check that an earlier returned list stays unchanged after a later call, and that an empty input gives null or an empty list. Each of these should run for both the array and the List<GameObject> overloads, and for tag, layer, layer name and name.